The predefined projected coordinate systems (ED50(ED77) UTM zones 38N–41N and similar classes for other datums) name the metre unit inconsistently. Most write `DistanceUnit.Meter`, and at least one (PSD93) writes `DistanceUnit.M`. The library is settling on `DistanceUnit.Meters` as the one spelling users are expected to use. Every predefined false easting and false northing should be expressed with that name, so the catalogue builds against the unit enumeration as it stands and reads consistently. No projection parameter, EPSG number or display name should change.

In this class, each ED50(ED77) UTM zone from 38N to 41N is built as a `ProjectedCoordinateSystem` wrapping a `TransverseMercator`. Each passes a false easting of 500000 and a false northing of 0 as `Distance` values in `DistanceUnit.Meter`. The other parameters are a central meridian of 45, 51, 57 or 63 degrees, a scale factor of 0.9996, and ellipsoid 7022. Other datum classes follow the same pattern. The PSD93 class is the exception and uses `DistanceUnit.M`, so the same unit currently goes by at least two names across the catalogue.

The need is naming consistency around the unit enumeration. The target spelling is `DistanceUnit.Meters`. Probably the enumeration member is being renamed or standardised to that form, which leaves the old `Meter` and `M` references unresolved or deprecated. These definitions are static readonly fields and static-constructor assignments, so a missing member would break compilation of the whole catalogue rather than fail quietly.

I could keep `Meter` and `M` as aliases on the enumeration and leave these files alone. That would preserve three spellings for one unit, which is exactly the inconsistency I'm trying to remove. So I'm updating each call site to `Meters` directly. The edit is mechanical: only the unit token inside each `Distance` constructor changes. The numeric values, the EPSG numbers (16038–16041 here), the unit code 9001, the scale factor, the ellipsoid and the descriptive strings such as "ED50(ED77) / UTM zone 38N" all stay as they are. The `CoordinateSystemTransformation` entries below the zones, such as Variant06, don't take a `Distance` and need no edit.

The edge cases are values that differ from the common pattern, because a careless search-and-replace could disturb them. The Fatu Iva 72 southern zone uses a false northing of 10000000. The Accra Ghana National Grid uses 900000 with unit code 9094, which is not 9001. Both should keep their numbers and just carry the new unit name. The PSD93 file is easy to miss if I only search for `Meter`, so I also need to search for `DistanceUnit.M` as a whole token. After that, I still need a project-wide search for any remaining `DistanceUnit.Meter` or `DistanceUnit.M`. That covers other datum classes, static constructors like the TC(1948) one, and any parsing or conversion code that switches on the unit. I also need to check the enumeration itself to confirm `Meters` exists with the value the old name had.

A test should load a sample of these static classes, for example ED50_ED77, PSD93 and Fatu Iva 72. It should assert that each projection's false easting and false northing report the `Meters` unit and keep their numeric values (500000, 0 and 10000000 where applicable). It should also confirm that the EPSG numbers and names are unchanged. A round-trip projection of a known point through one of the ED50(ED77) zones would pin down that the output matches what it produced before the rename.